AutoFit's aided real-ear measurement does not get through the REM system manager today. When it starts or stops an activity of the automatic or manual aided-measurement type, the manager does not recognise it the way it recognises speech mapping. The result is that the aided step of an AutoFit flow on the Noah REM module cannot run. The aided measurement should start and stop like a speech-mapping measurement, so that the flow can finish.

StartRemActivityAction and StopRemActivityAction switch on the RemActivityType. TubeCalibration and Measurement are grouped together, and so are the speech- and noise-mapping types. The mapping group logs the activity and, as its comment says, always measures with normal vocal effort. The aided measurement code in PerformMeasurementStep now expects AutoAidedMeasurement or ManualAidedMeasurement instead of the old GAIN_MEASUREMENT pair. Neither type has a case in either switch, so an aided activity falls through to whatever the switch does by default. That probably means the measurement never starts or never stops cleanly.

An aided measurement in AutoFit is driven like an in-situ speech mapping. The simplest fix is to add both types to the existing mapping case in start and in stop, rather than build a separate branch. That also puts them into the SpeechIntelligibilityIndex grouping on stop. I am extending the comment about AutoFit's names to say so. I still need to check whether aided measurements should really use the normal vocal effort that the mapping branch forces, and whether anything downstream keys off the old gain types. Elsewhere, the default MeasurementMethod now maps to the Room environment, and the test configuration needs a OneThirdOctaveCenterFreq entry. The new AutoFit aided-measurement test should show that the aided measurement starts a measurement on the recorded REM module double and that the action queue reports no unhandled exceptions.